When an inspection is reloaded after the app restarts and the driver then denies location permission, its saved start coordinates are wiped to 0,0. The start location that was already captured should survive a refused permission instead of being lost.

CaptureStartLocation begins by unconditionally assigning a new 0,0 CoordinateModel to CurrentInspection.StartCoordinates, and only then asks EnsureGeolocationPermissionAsync. The placeholder exists so that a denied permission still leaves a value, with zero latitude being what LoadCurrentInspection treats as "no location yet" and retries on. The side effect is that an inspection reloaded from storage with real coordinates has them overwritten, and when permission is refused nothing replaces them.

The smallest fix is to keep the placeholder but assign it only when StartCoordinates is null. That is a null-coalescing assignment, and the doc comment needs updating to match. A fresh inspection still gets 0,0 and so still triggers the retry. An inspection already holding coordinates keeps them on denial. When permission is granted, the path that follows probably still writes the new location as before. A test should reload a stored inspection with 51.5 / -0.1, call CaptureStartLocation with permission refused, and assert that both values are unchanged.